Callers of the network connection interface can only read items one by one or in a collection-typed form, and can only write into freshly created result collections. Batch callers need array-based reads, and writes that fill caller-owned result arrays, without per-item round trips or conversions.

The interface currently offers Read for a single Item, Write for an ItemValueCollection that hands back new ItemResultCollection and DiagnosticInfoCollection objects through out parameters, and Write for a single ItemValue. A caller that holds results in plain arrays has to loop over single-item calls or copy collections back into arrays. I am adding a Read overload that takes an ItemCollection and returns ItemValueResult[] and DiagnosticInfo[], and a Write overload that takes the results and diagnostics by ref. Using ref rather than out lets an implementation fill arrays the caller has already sized and reuse them across calls. The existing overloads stay as they are.

Every class implementing this interface has to gain both members, which still needs a look across the project. Where a server has no result for a device, implementations probably fill in StatusCodes.Bad or StatusCodes.BadNotConnected for those slots. Tests should pin down that the arrays match the item count in order, and how a null or wrongly sized ref array is handled.